Saving the system alert profile deletes the existing file before the new XML is built and written. If serializing or saving fails, the user is left with no alert file at all. A failed save should leave the previous file intact.

Right now the save method checks `File.Exists(this.FilePath)` and deletes the file before the try block even starts. Only after that does it build the root `XElement`, add each alert element, and call `root.Save(FilePath)`. If anything goes wrong in between, such as an exception while building an element or an IO error on save, the old profile is already gone. The comment there even admits it. The fix is to write the XML to a sibling path first, `this.FilePath + ".tmp"`. Only once that write succeeds do I delete the old file and put the new one in place.

The obvious choice would be `File.Move` or `File.Replace`. I'm copying instead because the alert file watcher probably reacts to writes and might not notice a rename; I still need to confirm which events it listens for. After the copy I delete the temp file. Then the existing step sets the hidden attribute on the final path, which stays as it is. One edge case: a stale .tmp left by an earlier failed run would be overwritten by `Save`, which is fine. There is still a short window between the delete and the copy. A test should make the save throw and check that the original file's contents survive. It should also check that a successful save leaves no .tmp behind and that the file ends up hidden.